Three bugs need fixing, each with a test. A save loaded at chemical-plant level 0 never starts paying resources. Reaching the top rank (title 50) leaves the previous rank's name in the information panel. On a device whose locale writes decimal commas, an area switch breaks the saved records. All three should behave as they do elsewhere.

In AutoAddResourcesManager the level fields DianChangLv and HuaGongChangLv default to 0. CalculateAddRate recomputes rates only when the player's level differs from the stored one, so a save at level 0 never triggers the computation and the 10.3 s rate is never set. Starting those fields at -1 makes level 0 count as a change. In UIInformationPanel.ChangeTitleImg, title 50 or above sets the sprite and clears the subtitle, then returns before TitleName is updated. That branch has to set TitleName itself from CH_TitleNames[10] or EH_TitleNames[10], depending on the language. The saved records use ',' as a separator and '.' for decimals, so a de-DE culture corrupts them. Forcing InvariantCulture on the thread in BaseAreaManager's setup fixes that in one place, which is simpler than changing every format and parse call.

The tests should pin each case down. One sets HuaGongChangLevel to 0 before placing the plants and still expects one payment each 10.3 s. One adds a large amount of exp and expects "GA" as the title name, with no sub-level. The area-switch test sets the de-DE culture before logging in, probably relying on the manager resetting it.